In the report form's cost section, a cost whose volume times price exceeds the range of a 32-bit integer gets a wrong amount (ThanhTien). For example, Lán trại at 2 × 1,500,000,000 should show 3 billion. Large construction costs must be exported exactly, keeping round-half-to-even.

Both the group cost row and each sub-cost row compute ThanhTien as Volumn times Price as a double, round it with Math.Round, and then cast it with (int). Math.Round without a mode rounds half to even, which is what we want: 2.5 × 1001 = 2502.5 becomes 2502. The cast is the problem. Any product above int.MaxValue, roughly 2.147 billion, cannot fit, so a cost like Lán trại at 3 billion ends up as garbage. Amounts of this size are normal for site costs.

I'll keep Math.Round, drop the cast in both places, and store the rounded double directly. Casting to long would also fit, but it adds nothing, because the cell only needs a whole-valued number. I still need to check that the ThanhTien column of the table is not typed as int, or the assignment would fail or truncate. A test should pin down that a 2 × 1.5 billion cost exports as exactly 3,000,000,000. It should also check that a half-way product still rounds to even.